The generated C# domain model wrappers (Domainmodel_CompositeAssemblyTable, Domainmodel_WireOccurrence, Domainmodel_AngularSize and the other entity classes) no longer line up with the current kernel and SDAI bindings. Their director callbacks route calls through types that are probably not where these methods now live for these classes, and some files reference old namespaces and an old memory-manager type. The wrappers should build against the current bindings. When native code calls back into a managed entity for drawing, inverse handling, attribute put/unset, comparison, copy or dynamic-attribute keys, the managed override must run. Downstream code depends on those overrides.

Each SwigDirectorMethod* in these classes is the managed end of a native virtual call. Native code passes raw pointers. The method wraps them with GetRXObject or a non-owning OdRxValue and calls the matching managed method on this. Except in putAttr, comparedToLateImpl and copyFromEarlyImpl, it also turns OdEdEmptyInput, OdEdOtherInput and similar exceptions back into native errors through DOMAINMODEL_Globals.throw_native_OdError. Right now every call first casts this: to OdGiDrawable for subViewportDraw, and to OdDAI_OdDAIObjectSDAI for the SDAI methods.

Those casts are the problem. In C#, casting this to a class outside its inheritance chain does not compile. Even when it does compile, calling through a base type can pick a member that a derived class hides with new rather than the override the user wrote. From how these classes are generated, OdDAI_OdDAIObjectSDAI is probably not the type whose surface these entities expose for setInverseCounterParts, putAttr and the rest; OdDAI_ApplicationInstance is. This still needs a check against the current SDAI assembly. The same applies to the removed using directives for QUALENIX.Kernel.DBRoot, RxIntegrated and Gi in Domainmodel_AngularSize, and to SwigMemoryManager there. The fix is to declare the variable as QUALENIX.Kernel.TD_RootIntegrated.MemoryManager, the type that GetMemoryManager is called on.

I am not using one rule for all of them. For methods that are likely overloaded or re-declared along the entity hierarchy, I cast to OdDAI_ApplicationInstance. These are setInverseCounterParts, resetInverseCounterParts, unsetAttr and both putAttr overloads. Naming the type keeps overload resolution pinned to the application-instance signature and avoids picking up a same-named early-bound member on a generated subclass. subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData do not seem to have that ambiguity, so a plain this call is enough and avoids naming a type that may move again. I could switch everything to this, but I would be guessing that no entity hides putAttr or unsetAttr. I could keep OdDAI_OdDAIObjectSDAI everywhere, but that leaves the wrappers broken.

I must not change anything else in these bodies. The ownership flags stay as they are: OdRxValue(val, false), GetRXObject with false, false for the viewport and other-instance arguments, and true, false for the ExplicitAttribute in putAttr__SWIG_1. Every catch chain stays the same. comparedToLateImpl keeps its (int) narrowing. getDynamicAttributesKeyData keeps returning OdDAI_AttributeKeyCollection.getCPtr(...).Handle from inside its Func lambda. There, this still refers to the enclosing entity, so removing the cast does not change which object is called. The swigMethodTypes arrays describe the same signatures and do not change either.

This is not a one-file edit. Every generated entity class has the same director block, written in different styles: two-space indents with catch on a new line, K&R braces, and `}catch(`. Domainmodel_WireOccurrence and Domainmodel_AngularSize need the same substitutions, and so do the rest. It would be better to fix the template that emits these blocks so the next regeneration does not bring the old casts back, but that still needs a look. I also have to search the remaining files for the removed namespaces and for SwigMemoryManager.

The first test is that the domain model assembly compiles. After that, I want a managed subclass of an entity such as Domainmodel_CompositeAssemblyTable that overrides putAttr (both the string and ExplicitAttribute overloads), unsetAttr, comparedToLateImpl, copyFromEarlyImpl and subViewportDraw. Triggering each one from the native side should reach the override with the right arguments. comparedToLateImpl's result should come back as the same int. An OdEdEmptyInput thrown from an override should still come out natively as an OdError. A putAttr override should see a usable value during the call, without the native value being freed afterwards.